On the quest result screen, the coins earned show twice: once on the Numbers_Coin line and again as an entry in the list of items got, with the same amount. They should appear only on the coin line. The duplicate makes the reward summary confusing.

The result screen prints Numbers_Coin with the coins gained, then lists each item received. Coins are item 3. The item list probably walks every reward without leaving that id out, so the coins print a second time as a Numbers_Param entry with the coin amount. The fix belongs where that item list is built: skip item 3 there and keep the dedicated coin line. Removing the coin line instead would lose its clearer label. I still need to check whether item 3 also feeds any other total on that screen.

The existing test for quest 1011 already reads the gained coins as the change in pc["coin"]. I'll add an assertion that "Numbers_Param: x" plus that amount, followed by a newline, does not appear in the screen output. I'll limit the check to the text before the first "\n> " prompt so later output can't affect it. The trailing newline stops a larger number that merely starts with the same digits from counting as a match. If another item happens to have exactly the same count, the check would fail falsely, so the quest's rewards need a look.